The indicator modules no longer build against the current editor and symbol definitions. The long/short direction in the `CProperty` attributes and the futures check are written with old or mismatched member names, and the spelling differs from file to file. In this module, the seasonality, COT index and COT net-longs wrappers also rely on concrete VTIndi70 objects that are built when the module loads. I want the wrappers in this module to compile against the current naming. Those three indicators should still work for futures without depending on load-time construction of specific VTIndi70 classes.

Every wrapper in this module carries a `CProperty` attribute whose last argument is `Editor.CProperty.enuLongsShorts.Shorts`. `SeasonalityFutures`, `COTIndex` and `COTNetLongs` also gate their work on `SymbolData.SymbolType = enuSymbolType.Futures`. Across the sibling modules the same enums are spelled in several incompatible ways: `Shouldbeboth`, `ShouldBeShort`, `ShouldBeLong`, `enuL2`, `Longs`, and `stFuture` for the symbol type. The enums now settle on `Short`, `Long` and `Both` for direction and `enuSymbolTypeFuture` for futures. `Shorts` and `Futures` therefore no longer resolve, and this file will not compile until every occurrence is renamed.

The rename here is mechanical. Every attribute in this module moves from `Shorts` to `Short`, covering the indicator wrappers and all the math wrappers from `ABS` through `FRAC`. The three futures checks move from `Futures` to `enuSymbolTypeFuture`. I keep each attribute's name, class string, category, defaults and input fields exactly as they are, and I leave the relative order of the two attributes on each function alone. Only the enum member changes. Whether every function really deserves `Short` is a separate question, and I am not revisiting it in this change.

The less mechanical part concerns the shared module fields `moSeasonality`, `moNetLongs` and `moCOTIndex`. They are being retyped from eagerly constructed `New VTIndi70.CSeasonalityIndicator`, `CCOTNetLongs` and `CCOTIndex` to plain `CIndicatorBase` with no initializer. With no initializer they start as `Nothing`, so each of the three wrappers has to obtain its object before using it. I create it on first use through `gdelCreatePlottable`, passing the same class string already recorded in that function's `CProperty`. The instance is then stored back in the field so later calls reuse it.

I put the lazy creation on the first line inside the existing `Try` rather than in some central initializer. That keeps each wrapper self-contained, and any failure from the factory lands in the same error path as the rest of the call. I still need to check what `gdelCreatePlottable` returns on failure and how the `Catch` blocks treat a null object.

The ordering matters in `COTIndex`. The object has to exist before `moCOTIndex.ParameterValue(0) = nPeriods` runs, so the creation line goes ahead of that assignment. The period still persists on the shared instance between calls, as the existing comment says. In `SeasonalityFutures` and `COTNetLongs` the creation runs before the futures check, so a non-future symbol also triggers creation once. That costs an object but changes no result, because `AndAlso` still skips `GetEntryFilterData` for non-futures and the `Else` fallback runs as before. I also need to confirm that the `CIndicatorBase` type exposes `GetEntryFilterData` and `ParameterValue` with the same signatures the concrete classes had. If it does not, these calls will fail to compile even after the rename.

For tests, the first check is that the project builds with no remaining references to the old member names in any indicator module. The `CProperty` attributes should report `Short` for these functions. On a futures symbol, each of the three COT and seasonality wrappers should return cleaned data on the first call, when the field is still `Nothing`, and on later calls it should reuse the same instance. Two successive `COTIndex` calls with different `nPeriods` should each use their own period. A non-future symbol should still take the `Else` fallback in all three.